When the remote config server answers with something that isn't JSON, such as an HTML error page, the download step caches that bad text and then tries to parse it. The game should instead fall back to the last good cached config and stay offline. A bad reply should never replace a good cache.

Right now a download with no `webRequest.error` counts as a success. `CacheRemoteConfig` writes the raw `downloadHandler.text` first, and only then does `JSON.ParseString` run on it. A reply that doesn't parse has therefore already overwritten the good cache. Parsing it probably throws, so the cache branch never runs either. I want to parse first and cache only on success, inside a try. A parse failure should lead into the same cache-loading path as a network error. A `downloaded` flag lets both failure routes share that path, so I don't have to duplicate it. I'm also wrapping the cache parse, since an unreadable cache could still exist. In that case I'll use an empty dictionary and mark only the non-versioned config as Failed and offline, which matches the empty-cache branch.

The test should first download a good plain and versioned config. Then it switches both to HTML, resets, and downloads again. It should assert `LoadedLocalCache`, `IsOffline()`, and that values like `latest_version` and `contact_dev_link` come from the earlier good copy.